The 3D view control in the WindLoad namespace is hard to read in a few places because locals and a parameter carry meaningless names: the Dispose override's parameter, the model pointer in the native release path, and the boolean conditions in OnMouseMove and the visibility handler. A maintainer reading this code has to decode what each one means. Give them descriptive names so the intent is obvious. Behaviour must not change in any way.

The Dispose override takes a bool named A_0 and branches on it to release managed resources. By convention that parameter is the disposing flag, so I'll call it disposing. In the native release routine, the model pointer is copied into a local named ptr2, passed to Module1.xs and then to NativeModule.Delete with 116088uL. Afterwards this.model is set to null, just as view3D is set to null before it. I'll rename ptr2 to modelPtr so it reads as the model counterpart of the view3D handling.

Two handlers compute a bool called flag and then test it. In OnMouseMove it is true when mouseDown is set and view3D is non-null, which means a drag is in progress, so isDragging fits. In the visibility path it requires both view3D and model to be non-null, so hasViewAndModel describes it. I'm keeping these booleans as named locals rather than inlining the conditions into the if statements, because a name documents why the branch exists. That is also the smallest edit.

Nothing outside these methods refers to these locals or the parameter, so no other files need touching. Parameter names on an override don't affect callers that pass the argument by position. All conditions, constants, call order and the null-after-free ordering stay exactly as they are. Existing behaviour tests are enough: dispose twice without a double free, drag rotation scaled by 0.01 per pixel, and re-attaching the window handle on visibility change only when both pointers exist.